When a WebSocket client connects without a matching server-side session, the handler creates a new session and then tries to store its key in the HTTP session. By then the WebSocket response has started, so this fails. The connection should simply continue with the new session.

Today, when `SkSc_Sessions.GetSession(zSession)` returns null, the code builds a new `SkSc_Session`. If `AddSession` succeeds, it calls `contexto.Session.SetString("Aviator_Session", ses.key)`. This runs after the WebSocket upgrade, when the response has already begun. The session cookie can no longer be issued, so the write probably throws or is lost. I'll still register the new session with `AddSession`, but stop writing its key into `contexto.Session`. I'll leave a comment explaining why, so nobody adds the write back. `RefreshSession()` still runs afterwards in the same way.

`EchoLoop` has the same dependency. It reads "Aviator_Session" from `contexto.Session` and looks up a local `ses` again. That local seems redundant, so I'll remove both lines. I still need to confirm that nothing later in the loop relies on that lookup. A test should connect with no existing session and check that the handler does not fail and that a session is still registered.